Asking for a review does nothing right now: `ReviewManager.AskForReview(hoursBetweenPrompts)` is an empty stub. Players should get a localized prompt with two buttons that can take them to the store review page. The prompt must not appear more than once within the given number of hours, so it doesn't nag.

Today `Init()` and `AskForReview` both have empty bodies. The `hoursBetweenPrompts` parameter, which defaults to 48, is documented but ignored, so calling it has no effect. I need to persist when the last prompt happened. PlayerPrefs has no long type, so I store `DateTime.UtcNow.Ticks` as a string and parse it back, defaulting to "0" so the first call always passes. I compare the elapsed ticks against `hoursBetweenPrompts * TimeSpan.TicksPerHour`. `Init()` sets an `initialized` flag, and the prompt is skipped until that flag is true. I write and `Save()` the new time before opening the dialog, so a crash or quit still counts as prompted. Because the hour count is an int, I should check whether the multiplication is done in long arithmetic.

For the dialog I follow the pattern `URLOpener` uses. It is a "TwoButton" dialog with title and message taken from `CommonLocalizedStrings`, which needs `TitleAskForReview`/`MessageAskForReview` entries there. Confirming closes the dialog and opens `MasterObject.synchedBuild.appleReviewURL`, and cancelling just closes it. Tests should check four things: nothing opens before `Init`, the first call opens the dialog, a second call within the window does not, and a call after the window does.